The login and company-switch tests seed a fictitious company called "Musterbau GmbH" and assert that name in the main window title and in the current company name. That placeholder is too generic to be sure the value really comes from the seeded row. The tests should use a distinct fictitious name, "Probebau GmbH", consistently wherever it is seeded or expected, so the tests still pass.

The start tests build an in-memory FIRMA table with columns FIRMA, DISPLAY, KBEZ, BEZ1, USERLEVEL and MENNAME. They add one row: company 1, display "001 - Musterbau GmbH", short name "MUSTER", BEZ1 "Musterbau GmbH", user level "9". They then point sixteen listed BAR_Global *_FIRMA fields at 1. The login theory for CB_HOE=T expects the title "iBS-BAR 001-Musterbau GmbH (DBIBS/STARTT)". That title has no spaces around the dash, while the display text does. So the title is probably built from the company number plus BEZ1, not from DISPLAY. "Musterbau" is a very common placeholder, and it may well already exist in the DBIBS data or elsewhere. In that case an assertion on it cannot show that the seeded row is what the program read. A distinct name removes that doubt.

I change the display text and BEZ1 to "Probebau GmbH", and the expected title to match. I leave the short name "MUSTER" and everything else as it is. The B01Tests check of BAR.AppVariable.BEZ_FIRMA after FirmenWechsel_BenutzerFirma expects the same company name, so it has to change in step, or it will fail. Renaming the short name too is not needed, because no assertion on it appears in these tests. After the change, the title theory and the BEZ_FIRMA assertion should both show the new name taken from the seeded company.